In the main window, deleting the last row of images on the Images tab leaves things in a wrong state. After the delete, the main window's image info label can describe the vault as it was before the switch to the remaining row. What is saved may then differ from what the user sees. The wanted outcome: after deleting the last of two rows, the first row is shown, the info label reads "1 row by 8 images; row: 1;…", the row combo lists one row, and saving and reopening gives one row of 8 images.

When the selected row is deleted, the image pane's handler sets `_uiCurrRowCombo.SelectedIndex` to the new index while `_blockRowComboChangeEvent` is set. It then calls `SwitchCurrentRow(newRowIndex)` and, straight after, `SetValuesChanged(NotifyMessages.PaneMessages.UserControlChangesDone)`. The row switch runs on a thread, so that notification reaches the main window before the vault has moved to the remaining row. The main window probably rebuilds its info label, and whatever else it refreshes on that message, from a vault still in the middle of the switch. That is the stale state after deleting the last row.

I'll drop the immediate `SetValuesChanged` call and let the row switch's thread tell the main window once the vault shows the row that is left. I'll put a comment at the call site so nobody adds the early notification back. I still need to check that the thread path behind `SwitchCurrentRow` really sends that notification once it finishes, and in the right order. If it doesn't, the main window would not be told at all, which is worse than being told too early. Waiting or sleeping in the handler is not an option, because it would block the UI thread.

The test should use the real main window. It loads a saved 16-image, 2-row project, waits for the delayed first-frame redraw, and selects row index 1, the last row. It raises `OnSelectedRowDeleteBtnClick` while pumping messages, then waits for the label to start with "1 row". Then it calls `SaveAll`, disposes the form and reopens the project file. It should check the label text "1 row by 8 images; row: 1;", a row combo with one item, and a reloaded vault with `ImageRowCount` 1 and `ImageCount` 8.